When saving or processing a transfer batch fails with a server validation fault, the client flags each message with the failed-validation type `List`. This does not fit the consolidated set of failure types the validation dialog now works with. Server-side batch validation failures should reach the user as ordinary blocking errors, the same way other job-costing and ICS screens report theirs.

In the transfer batch list presenter there are two handlers for `FaultException<TransferBatchValidationFault>`. Each maps every string in `fe.Detail.ValidationErrors` to a `FailedValidationResult` with `ErrorType = FailedValidationType.List` and passes the list to `m_ValidationDialogService.CheckAndNotify`. The failed-validation types are being collapsed into a smaller set. Elsewhere `BusinessRuleValidationFail` and `General` become `Error`, and `WarningError` becomes `Alert`. So `List` probably no longer exists or no longer means anything distinct. A rejected batch is a hard failure, not a warning, so `Error` is the right mapping rather than `Alert`.

I keep the change to the enum value only. The exception filtering, the message text and the general `catch (Exception)` path stay as they are. Both catch sites need the same edit, or one of them will be left on a stale value. Other users of the old values across the solution still need a look. A test should raise the fault with a few messages and check that `CheckAndNotify` receives one result per message, each with type `Error` and the original text.